The settings controls keep shared driver properties in single-letter fields such as `n`, `o`, `q`, `r`, `s` and `t`. Nobody can tell which value each one holds, so reading and changing the bank code is error-prone. These fields should have names that say what they hold.

Today this constructor reads the driver serial number from the bank into `n`, using `n.BankNo`, `n.Address` and `n.Length`. In the sibling controls, `o`, `q`, `r`, `s` and `t` hold the maximum power, maximum current, minimum current, output channel count and GTIN. The loops over solo channels key off `sProperty.Value`, and one comment even has to spell out that it means the channel count. I am renaming them to `driverSerialNumber`, `maximumPower`, `maximumCurrent`, `minimumCurrent`, `outputChannelNumber` and `gtin`. The fields are shared across the settings classes, probably declared on `SettingControlBase`, so every derived control and every comment that mentions them must change together. A partial rename would not compile.

I am also fixing the imports while I am here. `Configure` is used as a type, so `using static Ellatro.TouchSetting.Help.Configure` is the right form. The `LEDConfigure` import and other stray usings look unused, but I will check that before dropping them. Only the C# identifiers change. The entry `Name` strings that `GetConfigureValue` looks up, and the bank numbers, addresses and lengths, must stay exactly as they are, because saved configurations depend on them. A test should confirm that the bank constructor reads the same serial string as before. It should also confirm that a configuration-based build still fills the same values, including the solo-channel count.